The welcome dialog's string lookups bind to the wrong `Resources`. Inside the window class, the bare name `Resources` now means the window's own resource dictionary, not the project's localized string table. So the welcome label text and the help-link captions (`WELCOME_TO_LABEL`, `HELP_LINK_*`) cannot be looked up. The dialog should again show the localized "welcome to" text with the application title, and the right set of help links for the Create and Design levels. Nothing a user sees should change.

The constructor sets `_welcomeLabel.Content` by formatting `Resources.WELCOME_TO_LABEL` with the title from a fresh `AppLevelModel`. `CreateDynamicHelpLinks` then adds captions such as `Resources.HELP_LINK_Getting_CREATE`, `HELP_LINK_Creating`, `HELP_LINK_Using`, `HELP_LINK_Getting_DESIGN` and `HELP_LINK_Making`, each paired with a `BuildHyperlinkHandler` topic id. The comment says the window's resources also hold an AppLevelModel instance that drives the links. In a WPF element, the unqualified `Resources` binds to the inherited instance property, a ResourceDictionary, before it binds to a type of the same name. So these lookups probably fail to compile, most likely because an import that used to bring the generated strings class into scope has gone in the related changes.

I want to point each string lookup at the strongly typed class explicitly, as `Properties.Resources.X`. That avoids the clash for good. Adding a using back would still lose to the member name. An alias would also work, but it hides where the strings live. Fetching the strings through the window's dictionary would mean moving them into XAML, which is far more churn. From the `Ralnero.UI.Dialogs` namespace, `Properties` should resolve by walking outward. I still need to check which `Properties` namespace it actually lands on, probably the UI project's, and that no closer namespace with that name captures it.

The topic ids, the branch order and the fallback else branch stay exactly as they are. The comment says that branch throws for an unsupported level. A test should confirm that the welcome label contains the formatted title. It should also confirm that the Create level yields three links and the Design level four, with the expected captions and topics.